The Cyrodor UI library has moved its public types into a new namespace layout under Cyrodor.UI.Core.API. The karaoke player settings popup in SyviRen.Core.Popup still imports and fully qualifies the old namespaces, such as Cyrodor.UI.Widget, Cyrodor.UI.Widget.Style.Interface, Cyrodor.UI.Device and Cyrodor.UI.Menu, so it no longer builds against the current library. The popup should compile against the new API and keep exactly the same look and behaviour: same text alignments, header, lead-vocal toggle, song display text, cancel and save buttons, and menu items. It should be migrated the same way as the rest of the views.

The popup pulls in six Cyrodor namespaces through using directives: Device, Extension, Menu, Property.Interface, Widget and Widget.Style.Interface. It also writes out a few names in full. The main one is TextAlignment, which it always qualifies as Cyrodor.UI.Widget.Style.Interface.TextAlignment (CENTER in most places, TEXT_END on the save button). The other is the return type of SetLeadVocalAttributedText, written as Cyrodor.UI.Widget.Style.AttributedText. All of these paths are gone now that the library lives under Cyrodor.UI.Core.API, so the file breaks both at the using directives and at every fully qualified name.

The work is a name remap, not a change in behaviour. Going by how the sibling views are being ported, the mapping is this. Device becomes Core.API.Utils. Extension becomes Core.API.Extension. Property.Interface becomes Core.API.Property.Interface. Widget.Style.Interface becomes Core.API.Style.Interface. The old Widget namespace splits three ways: UIElement, UIElement.Container and Component.

Menu is less clear. Two sibling files map it to Core.API.Component.ContextualMenu. For this popup I plan to use Core.API.Menu and then check that the namespace exists and holds whatever menu types the file uses. If it doesn't, I'll switch to Component.ContextualMenu like the other files do.

AttributedText used to sit in Widget.Style, but in the new layout it appears to live in Core.API.Component. So the return type of SetLeadVocalAttributedText gets qualified with that namespace. The comment about the On/Off word being restyled describes behaviour I'm not touching, so I'll leave it alone.

I could drop the full qualification on TextAlignment and rely on the Style.Interface import. I'll keep it qualified, though. The file writes it out on purpose, probably because another imported namespace also defines a TextAlignment, and with the Widget namespace split across UIElement, Container and Component, that risk of ambiguity may well still exist. Keeping the qualified form and only swapping the namespace prefix is the smallest safe edit, and it matches what the sibling files do with TextAlignment and Visibility.

Member names stay as they are. The popup uses Visibility.Hidden, SizeMode.Default, SizeMode.MatchParent, LayoutGravity.LEFT and the like. Other files use VISIBLE, GONE and MATCH_PARENT, so I need to confirm that the casing this file relies on still resolves in Core.API.Property.Interface. That is a compile-time question. If those names fail to resolve, that's a separate fix and should not be guessed here.

Every other file that imports the old Cyrodor.UI.* namespaces has to move in the same change. Otherwise the solution stays broken. Some imports are not part of this move and stay as they are: Cyrodor.UI.Notification, Cyrodor.UI.Controller.Interface and Cyrodor.Video.

For verification, the real check is a clean build with no unresolved or ambiguous names. After that, a quick test of the popup should confirm the header title is centred, the save label is end-aligned, and the lead-vocal label still gets its On/Off word restyled through the AttributedText returned by SetLeadVocalAttributedText.